After a token action in the web controller, whether it succeeds, fails, or hits a backend RPC error, the user is sent to the Home page. A user who is not signed in is sent to an Authentication Index page. Both should go to the pages the app actually uses now: the Dashboard for results and the Authentication SignIn page when not signed in.

This action stores the new access and refresh tokens in session on success. Every branch redirects to Index on Home: success, the "Something Went Wrong" case, and the Grpc.Core.RpcException catch, which passes ErrorMessage and ErrorDetail along. When the outer condition fails, it redirects to Index on Authentication. The app now lands signed-in users on Dashboard/Index, and the sign-in form lives at Authentication/SignIn, so these targets are probably out of date.

I'll keep the route values (Success, ErrorMessage, ErrorDetail) and change only the controller and action names. That way Dashboard gets the same query parameters Home used to get. Whether Dashboard's Index reads and shows them still needs a look. Other controllers probably still point at Home too and should be checked. A test should check that the Location header points at /Dashboard/Index for the signed-in outcomes and at /Authentication/SignIn when the guard fails.